In the SysLog tests, the path of today's log file is spelled out twice: once where the file is read back and once in the write-failure test, which plants a symlink there. If the naming scheme changes, one copy can be missed, and the failure test would then set up a file the logger never writes. The path should be defined once and shared.

Today `DayFile()` builds the path from `m_dir`, a "LogFiles" folder and "App_" plus today's date in yyyy-MM-dd with a ".log" suffix. It opens that path shared for read/write and returns the UTF-8 text. `WriteFailureIsReportedOnceAndLoggingRecovers` rebuilds the same string by hand so it can create the directory and link `/proc/self/oom_score_adj` in place of the day file. The two copies match now, but nothing keeps them matching. That test depends on hitting exactly the file the logger writes; if the copies drift, the symlink lands on an unused path, no write fails, and the test stops checking what it claims.

I'll pull the path into a small private helper that returns only the string, and have both `DayFile()` and the failure test call it. I won't just call `DayFile()` from the test, because `DayFile()` opens and reads the file, and in that test the file doesn't exist yet. Both callers still read `DateTime.Now` on their own, so a run that crosses midnight behaves as before. Test behaviour should not change at all: the existing read-back assertions and the once-only failure report with recovery should pass unchanged.